Discount and surcharge entries on e-CF documents go out with the wrong billing indicator. Today a taxed entry ("1") is sent as 0 and any other entry as 3. Taxed entries should go out as 1 (ITBIS 18%) and the rest as 4 (exempt), matching how the totals count them.

BuildDescuentosORecargos maps the DTO's IndicadorFacturacion onto IndicadorFacturacionDRType. A value of "1" becomes Item0 and anything else becomes Item3. Those serialize as "0" and "3", which mean no facturable and ITBIS 0%. That contradicts the totals, which treat the entry as taxed or exempt. The cause is probably that the enum offers only Item0 and Item3. So the enum needs Item1 ("1", ITBIS 1 at 18%) and Item4 ("4", exempt) first. Then the ternary can return Item1 for "1" and Item4 otherwise, and I update the doc comment to match.

I keep the two-way ternary and do not switch on each code. The DTO only separates "1" from everything else, and the catch-all should mean exempt. A sibling helper has the same builder and needs the identical fix. A test should check that "1" serializes as "1" and that "" or another value serializes as "4".